The FTP listing code that builds a FileDetailInfo for a named file is harder to read than it needs to be. It spells out fully qualified names that the namespace already provides, and it keeps a field count in a throwaway variable called j that is first set to zero and then overwritten. Tidy this so the code reads plainly and the parsing logic is easier to follow. Behaviour should stay exactly the same.

The method sends a LIST request for ftpURIInfo2 plus "/" plus the file name and reads the response line by line. Each line is split on single spaces. The date comes from index 0, with "-" replaced by "/". The time comes from index 2, because the double space leaves an empty field at index 1. The file name and size are taken from the last and second-to-last fields, so they do not depend on how much padding sits before the size. That count is stored in `int j = 0; j = values.Length;`, which hides its meaning. I'll rename it fieldCount and assign values.Length directly. I'll also shorten FTPFileProcessing.ClassCode.FileDetailInfo to FileDetailInfo and System.Net.WebRequest.DefaultWebProxy to WebRequest.DefaultWebProxy. This assumes the file's using directives already resolve both names. WebRequest is used unqualified elsewhere in the method, so System.Net is clearly imported. I still need to check that ClassCode is reachable for FileDetailInfo and that no other FileDetailInfo type makes the short name ambiguous.

The same cleanup of redundant qualifiers is going into the companion storage code, where Windows.Storage.FileIO becomes FileIO, so the style stays consistent. The parsing logic itself does not change. Lines with fewer than three fields would still fail on the index, and a non-numeric size still gives 0. A test should confirm that a sample listing line yields the same date, name and size as before.